The purchase-order print screen has no automated coverage. Printing an order is something buyers do every day, and any regression in it currently only shows up when someone opens the preview by hand. I want a test that builds an order with two models, drives the print screen with its default choices (all stores, cost only, with totals) and confirms that the report opens without errors and lists one detail line per model and colour. The existing receipt test should keep working unchanged, and the basic test data should be enough for both scenarios.

Today the test class has one scenario for orders, the receipt test. It creates two models through novo_modelo, inserts a pedcompra row inline with only supplier, status, emission date and the quantity, received and balance columns, then inserts one item per colour with quantities 2 and 3 and prices 25 and 70. The helper cadastros_basicos seeds marca, categoria, tamanho and fornecedor when they are missing. That is enough for the receipt flow, but the print screen probably reads much more of the order header, such as payment terms, delivery date, the five discount fields and the total value. It probably also reads the gender of the models. With those columns null or pointing at missing rows, the report would either fail or print nothing useful.

The test I want needs the same kind of order as the receipt test, so the sensible move is to pull the order creation out into a private function, novo_pedido, that takes the brand suffix and the colour codes and returns the order code. I am choosing that over copying the insert into a second test. Two copies of a long SQL string would drift apart, and the header the print needs is a superset of what receipt needs anyway. I enrich the single insert with cod_formapagto from min(codigo) of formapagto, dtentrega, desc1 through desc5 set to zero, and vltotal of 125. That total matches 2×25 plus 3×25. The receipt test then just calls the helper, and its assertions about quantities, item count and the 70 sale price stay as they are.

cadastros_basicos has to seed the extra lookups. genero gets codigo 1, UNISSEX, inserted with an explicit code because models presumably reference gender 1. formapagto gets one row, 30 DIAS with one instalment, but only when the table is empty, since the order takes min(codigo) and any existing row will do. As with the other seeds, these are conditional so repeated runs against the same database don't duplicate rows.

For the print test I set stPedido.codigo to the new order, open frmImprimirPedido, and press SimpleButton1 with the screen's defaults. Dialogs may pop up, so I wrap the click with responder_dialogos and stop its timer in a Finally block, and then assert that erros is empty. Models are named CHINELO and BOTA plus a time-based suffix. That keeps each run distinct, though the seven-character order code can still repeat across days.

To read the result I take the last open form as the preview. I capture the Lines of its single TextBox, then dispose both forms before asserting, so a failing assertion doesn't leave windows open for later tests. The caption must be rptPedidoCompra, which confirms the right report came up. Disposing first and reading the Text after still needs a look. I expect the string to stay readable on a disposed form, but that isn't certain.

The key assertion is that exactly two lines contain "Todas Lojas". With the all-stores option, each detail line per model and colour probably carries that label, so two lines pin one row per item of the order. That catches both missing rows and duplicated ones, for example from a join that multiplies lines.